Double-clicking a company row in the firms grid does not always open that firm for editing. It only works when the user hits the cell's content. A double-click anywhere on a row should load it. The tests should drive the grid the way a real user does, not call the handler directly.

The designer wires dg_firme_list_CellContentDoubleClick to the grid's CellContentDoubleClick event. That event probably only fires when the pointer lands on a cell's content, not on the cell's empty area. Under Mono this makes editing unreliable. I'll subscribe the same handler to CellDoubleClick instead, which fires for the whole cell. The handler itself stays as is, name included, since it just reads the clicked cell.

The existing test hides the problem. It calls the handler by reflection with a fabricated DataGridViewCellEventArgs, so the event wiring is never exercised. I'll add a DoubleClick helper to the test session. It moves Cursor.Position to the centre of the cell's display rectangle and invokes the grid's protected OnDoubleClick, which Mono uses to raise the cell event for the cell under the pointer, then pumps messages. The test should then pin down two things: the edit action (lbl_action "M") after a double-click on row 0, and the delete path after a second double-click.